When the settings ask for the first pages' pictures to be read ahead, nothing in the tests shows that the reading screen still opens the book if a picture cannot be read. A failed read ahead must not keep the book closed. It should open on its first page once time passes, and a test should guard this.

The tests build a ReadingScreen from ReadingScreen.Settings("NextPage") and check what the screen shows. None of them sets PreloadImages on the Setting element, so the path where the first pages' pictures are read before the book opens is not covered. The test book's pages name no picture, so any read ahead fails. A test built on it shows whether such a failure still lets the book open or leaves it waiting. I add one test and change no code. If it fails, the loading code needs a look.

The test sets PreloadImages to "2" and constructs the screen. It asserts that CurrentProject is still null before any tick, so opening is deferred rather than synchronous. Then it runs DispatcherTimer.TickRunning. After that it expects a project, slice index 0, and the first page shown through Shown(PageOf(..., 0)). Those checks catch both a hang and opening on the wrong page.